Mini-game scripts can work with a whole Animator layer, but not with one named state on that layer. Each game ends up calling the Animator by state name and layer, comparing state hashes by hand, and wiring callbacks at normalized times on its own. I want a per-state handle that plays or cross-fades the state, reports whether it is running, and runs an action at a given point in its playback.

Today this file has SPAnimStateLayer, which the manager keeps per layer, but nothing models a single state. Scripts such as MT_Base subclasses play names like A_IDLE or A_EAT directly, so "is this state on?" and "do X at 60% of the clip" get rewritten in each game. I will add a small class built from the manager, the Animator, the state name and the layer. It hashes the name once with Animator.StringToHash. Play restarts the state at time 0, an overload takes a normalized start time, and CrossFade passes the layer through. For events I route to the animator's StateMachineBehaviour helper via Get(mAnim).addStateEvent, with the layer and a loop flag that defaults to true. That keeps one place that tracks normalized time, not a second timer here.

IsRunning asks the manager rather than the Animator, using getStateInfo, IsInTransition and getNextStateInfo, so that layer bookkeeping stays in one place. It counts a transition into the state as running. It also stays true while the layer fades away from the state, because the current info still matches. I should check that nameHash matches a hash of the bare state name and not a full path. Tests should cover: IsRunning after Play, during a cross-fade in and after leaving, and an event firing once at its time when looping is off.